Bulk writing of parameters has three faults. When a candidate-type parameter's current value matches none of its candidate captions, the value left over from the previous row is written, so unrelated data reaches the device; it should be 0 instead, in every place that converts these parameters. When one row cannot be converted, the user sees a message but a shorter list is still returned and can be written out of step with the parameter addresses; a failure should stop the whole operation. A command unit of zero or below should not hang the precision calculation.

The conversion loop builds writeLst row by row. For candidate parameters it calls OneParam with tmpDoubleVal, which still holds whatever the previous row produced. OneParam hands that value back unchanged when no caption in the split Candidate string equals the displayed Value. So a mismatched candidate silently inherits a neighbour's number. The same pattern, passing the running variable into OneParam, probably exists in every other caller: the write path in the application window, the ObdeLor view model, and the block write that fills data[j]. I want all of them to pass 0, and I will update the comments that describe the fallback. I am choosing a constant 0 over an error because an unmatched caption is a data mismatch, not a reason to abort.

Conversion failures are a different matter. When the 7408 device code fails to parse, the code throws. The catch shows a MessageBox and then returns writeLst, which can be shorter than the address list. I will keep the message and rethrow after it, so that no partial list leaves the method. Each caller of this method still needs a look to make sure it handles the exception and skips the write rather than crashing.

The precision step enters its digit-counting branch whenever commandUnit < 1, and then loops until commandUnit equals 1. A zero or negative unit probably never reaches 1, so I will add a commandUnit > 0 bound to that condition.

Tests should check three things. An unmatched candidate yields 0 even when the row before it holds a nonzero value. A bad device code raises the exception and returns no list. A unit of 0, or one below 0, finishes without looping.